The month-range helper in the absence visualization code works out a month's first and last day with its own date arithmetic. The project already has shared date helpers for this. The helper should use those, so month boundaries are computed the same way everywhere and its output stays unchanged.

Today GetMonthsBetweenDates builds the first day of the month as a new DateTime from the start date's year and month with day 1. It gets the last day by adding one month and subtracting one day. It then steps month by month while the month start is on or before endDate.Date. The arithmetic is correct, but it repeats logic that the shared Static.Date namespace probably already provides as FirstDayOfMonth and GetLastDayOfMonth extensions. I want this code to use those and stop keeping its own copy. I'll add the using for that namespace and switch both calculations over, leaving the loop and its condition as they are.

Before relying on the shared helpers, I need to check them. They should return midnight dates with an Unspecified kind, as the old code did. GetLastDayOfMonth should return the date of the last day, not the last tick of that day. A test should pin down three cases: a range that crosses a year boundary, February in a leap year, and a range whose start and end fall in the same month, which must still give exactly one entry.